The geometry view model stores its dimensions and option flags in fields with numbered names like geometryValue7 or optionFlag3. Nothing in those names says which property each one backs. Checking that ex1 reads its own field, or that the model-refresh code copies each model value into the right slot, means counting through the declarations. Mistakes are easy, and a crossed mapping would be hard to spot. I want each backing field named after the property it serves, across every file of the view model, with no change in behaviour.

Right now each public dimension property on the view model reads and writes a numbered field. ex1 uses geometryValue7, ex2 uses geometryValue8, ey uses geometryValue9, and so on through L, L1, l1, L2, l2, h and h1 at geometryValue10 to geometryValue16. The boolean options follow the same pattern as optionFlag1 to optionFlag9. The same numbers show up in the field declarations, in the constructor that copies from geometryModel, in UpdateDimensions, and in the De getter, which computes R minus the length of the vector built from geometryValue7 and geometryValue9. To know that this means ex1 and ey, you have to go back to the property definitions. That indirection is the whole problem.

I plan to rename each field to an underscore plus the property name. This matches the convention the class already uses for most of its other fields, such as _aDX, _H1, _Kc and _isFixBb. I considered switching these properties to auto-properties, but most setters validate, notify and forward to geometryModel, so they need explicit backing fields. A plain rename keeps the class consistent and changes nothing at runtime.

The main risk is C# case sensitivity. L1 and l1, L2 and l2, and B1 and b1 are separate properties, so they get separate fields: _L1 and _l1, _L2 and _l2, _B1 and _b1. I have to check each mapping against the getter that currently uses the numbered field. That matters most in the one-line bulk assignments in UpdateDimensions, where a transposition would compile cleanly. The boolean flags need the same care: optionFlag1 and optionFlag2 become _reactionClassValueMaximum and _reactionClassValueAverage, and optionFlag3 through optionFlag9 become the isCircCol and isFix family. The doc comment saying "flags 1 and 5 start true" then has to name _reactionClassValueMaximum and _isFixR instead. The initial values stay exactly as they are, including the 0.0 literals on L2 and l2.

This work does not change behaviour. ey still notifies before writing the model, L2 and h1 still skip ValidateProperty, and h2 still raises "De". Any changes to those belong in their own work so this one stays a pure rename. Every reference across the partial files has to move at the same time: declarations, constructor, UpdateDimensions, the De getter, and the R, r1 and h2 accessors. I should also probably check for anything that reaches these fields by name through reflection or serialization, though I expect nothing does.

A test should check the mapping, not just the compile. Load a geometry model with a distinct value in every dimension and flag, run UpdateDimensions, and assert that each getter returns its own model property, with L1 against l1 and L2 against l2 checked explicitly. A second check should set ex1 and ey and confirm that De still equals R minus the square root of ex1 squared plus ey squared.